Several message-box call sites give their text variable the unclear name `jalvonor`, and one comment says "JALVONORBox View" where it means the MessageBox view. The name hides what the value holds and makes the code harder to read and maintain. It should read plainly, with no change in behaviour.

In this file, the branch that handles a point ID that already exists in `CurrentProject` formats a translated string into a local named `jalvonor`. It then passes that local to `MessageBoxOk`, whose callback pushes the point-ID panel again. The same unclear name turns up in other spots that build message boxes: `MessageBoxVM.CreateOk` results, anonymous-type members in the error and warning projections, and a comment. Renaming the local to `message` states what it is. I am keeping the name local and descriptive rather than adding a helper or field, because the aim is only readability.

The rename has to stay consistent inside each scope. In the anonymous-type projections, the member and the `Select(e => e.message)` that reads it must both change. The format string, the arguments and the callback stay exactly as they are, so there is nothing to test beyond a clean build and unchanged dialog text.